Opening the log file fails outright when another writer holds it or is rotating it at that moment, and a half-opened writer can be left unclosed. Logging should tolerate brief contention, retrying for a short time before giving up, and rotation should never run concurrently from two writers.

Right now the open path sits inside a loop that breaks once file is non-null. It seeks to the end, wraps the stream in a StreamWriter and calls RotateFile whenever the length exceeds rotateSize, with no coordination. Any exception nulls file and rethrows immediately, so the loop never actually retries. The StreamWriter may also stay open while the reference is dropped. The problem is that rotation can race with another writer, and a transient sharing failure kills the whole log call.

I'll guard RotateFile with writeLock. The wait is WaitOne(1000, true), and the release goes in a finally. If the mutex can't be taken within a second, I skip rotation for now instead of blocking longer. In the catch I close file if it exists, then rethrow only after 100 ms have passed since start, which probably is set just before the loop. Otherwise the loop retries. Tests should cover a locked file that succeeds on retry, a persistent failure that throws once past 100 ms, and rotation that skips when the mutex is held elsewhere.